Tidy the camera frame conversion in CameraCapture without changing its behaviour. The converted buffer has a confusing name that sits right next to the `converted` bitmap. It also goes through a separate out-variable declaration. That makes the BGRA-to-RGBA path harder to read than it needs to be, and this tidy-up matches a wider readability pass across the media code.

Today the frame handler copies the Bgra8 bitmap into a buffer sized at w * h * 4. It pulls the bytes out through CryptographicBuffer.CopyToByteArray into `bytes`, which is declared on its own line beforehand. It then fills `converted32` by swapping blue and red and forcing alpha to 255. Finally it raises Frame and disposes `converted`. Having both `converted` and `converted32` in the same few lines invites mistakes. The "32" suffix also says nothing about what the output actually is.

I'll use an inline `out byte[] bytes` and rename the output array to `rgba`, since RGBA is what Frame receives. Nothing else moves. The loop bound (i + 3 < bytes.Length), the channel mapping, the opaque alpha, the Frame arguments, the dispose and the empty catch all stay the same. There is no behaviour change to test. The one thing worth pinning down is that a known BGRA pixel still comes out as R, G, B, 255 with the same dimensions.